The managed OcaImpedance wrapper depends on native interop declarations that sit in the global namespace: a native struct with the same name as the managed class, plus entry points it calls without any qualification. Sibling wrappers such as OcaSDPString and OcaPositionAndRotation do the same. This makes it hard to tell which type or function a line refers to, and the global namespace fills up with interop names. I want every native type and call these wrappers use to come from one dedicated, clearly named place. Behaviour, allocation sizes and ownership must stay exactly as they are.

Today the wrapper keeps a `global::OcaImpedance*` in m_native, and the managed class it lives in is also called OcaImpedance. The deserializing constructor reads Magnitude and Phase and allocates 16 bytes with Native_New. It hands that storage to OcaImpedance_Wrap, clears the local so the finally block does not free it, and otherwise calls Native_Delete with the same size. The equality, less-than and greater-than operators call OcaImpedance_Equality, OcaImpedance_LessThan and OcaImpedance_GreaterThan on both native pointers. Dispose calls OcaImpedance_Release. None of these calls is qualified, so a reader cannot tell where they come from.

The trouble is that the interop surface lives in the global namespace. The only thing separating the native struct from the managed class is the `global::` prefix, and the bare calls hide which declaration they bind to. I plan to move every interop declaration under one namespace: native structs become `global::OcaNative.OcaImpedance` and friends, and the entry points go on a `NativeMethods` class in that namespace. Every use site then names its target in full. I prefer full qualification over adding a using directive or a using alias. A directive would bring back the same ambiguity with the managed OcaImpedance, because both type names would be in scope together. An alias would be one more name that each file has to define in the same way. Writing it out in full is wordy, but it cannot be misread, and it stays the same in every wrapper.

I am also dropping the usings for Oca.Occ.Workers, Oca.Occ.Workers.Actuators and Oca.Occ.Workers.Sensors. This file does not seem to need anything from them. They could also pull in more candidate names once the native names are no longer global. I still need to check that nothing else in the file relied on them.

The logic has to stay as it is. The 16 in the allocation and the 16 in the cleanup must still match, as the comment demands. The ownership handoff, where native is set to null after Wrap, must still happen. The null checks in the comparison operators and the choice between Release and skipping it in Dispose must not change. Only the names of the targets change.

There is a public API effect. op_Implicit now returns `global::OcaNative.OcaImpedance*`, and the explicit conversion from a native pointer now takes that type. Every caller has to move with it. That includes the construction-parameter partials, which pass `value.op_Implicit()` into the native setters, and whatever generated partials expose Magnitude and Phase through a separate native class. The same requalification has to go through all of those files together, or the build breaks on type mismatches.

For tests, the first check is simply that the whole solution compiles with no stray references to global interop names. After that I want behavioural checks. A deserialized OcaImpedance should report back the Magnitude and Phase it was built from. Equality and the two orderings should give the same results as before, including when one side is null. Disposing should release the native value exactly once. An impedance used as MinReading on the sensor construction parameters should round-trip through the setter and getter.